Several test classes each carry their own private "wait until a condition holds" helper, and the copies behave differently: one fails the test when time runs out, another returns silently. The tests should share a single wait behaviour, and each caller should decide whether a timeout fails the test. That makes waits consistent across suites and makes timeouts visible where they matter.

In this file, Until drives Engine.Run(0.1f) until either the condition is true or a wall-clock deadline from DateTime.UtcNow passes, and then it calls Assert.True(done()) itself. The editor test class has its own Until. That one counts simulated steps of 0.1 up to the given seconds and asserts nothing, so a timeout there goes unnoticed. Two helpers share one name but mean different things, and they cannot be swapped without changing results. I want one shared Until that probably returns whether the condition was met and does not assert. Both private copies then go away.

Callers here that relied on the built-in assertion now wrap the call in Assert.True. That covers the wait in Open for the stage id plus the Edu_3 panel, and the wait for LevelScene with TimeManager.BStart. Their failure behaviour stays the same. The editor class keeps calling Until without an assertion, as it does today. I still need to check whether the shared helper measures engine time or wall-clock time, because the timeouts of 10 and 15 assume one of them. The editor test's fallback that adds a CreateEObject is being dropped too, so the scene needs a look to confirm it now provides that object itself. A test should pin that each of these waits fails cleanly when its condition never becomes true within the limit.